Several forms in the GestionCargas area carry unused or dangling `using` directives. Some point at namespaces such as Telerik, WinRT and WPF that the WinForms project does not need, and some are for namespaces that may not exist. These clutter the files and can stop the project building or the new test project referencing it. The forms should compile cleanly against only what they actually use.

In this form, `DevExpress.XtraPrinting.Export`, `DXApp.Forms.GestionAnimales.GenericForms` and `System.Windows.Documents` appear not to be used. `System.Windows.Documents` is a WPF namespace in a WinForms form, and keeping it could bring in ambiguities or a dependency the build does not need. My inference is that pruning these three is enough here. `DevExpress.XtraPrinting` and the `GestionAnimales` namespace stay, because the form probably uses types from them. The other GestionCargas forms get the same cleanup. One of them also stops referencing `ExternalDataEnum` and falls back to the literal 18 and `CN.tipoSexo.hembra`. That suggests `ExternalDataEnum` or `CDatos.Helpers` is not reachable from this build, so I should check whether this form relies on it too.

Doing it by hand per file is simpler than project-wide suppression, and it keeps behaviour untouched. The risk is removing a namespace that an extension method or attribute quietly depends on, so a full compile is the real check. The new CargasMovil tests read these forms' fields and properties through reflection. They should pin down that the forms still load and the FTP mobile workflow still runs.